The field `pointFxxyy` has an unclear name. It actually holds the centre point, with Y flipped to point up, that the part routines draw ellipses and arcs around. The name should say what it is, so people reading the drawing code stop having to work out its meaning from context.

On a click, this handler copies the cursor into `pointFx0y0` and saves it as `pointFStart`. It then sets `pointFxxyy` to the same X, with Y mirrored against `pointSize.Y`, before flipping `pointFx0y0.Y` as well. Elsewhere, the part routines move that field's Y around before calling `En`, so it works as the centre of each arc. "xxyy" says none of this. I'm renaming it to `pointFCentre`. I'm not adding a new helper for the repeated reset sequence, because the goal is clarity with no change in behaviour.

The field is used in several files: the click handlers, the part routines that reset it from `pointFStart`, and the bearing drawing that sets its Y and, in the roller loop, its X as well. Every reference has to be renamed together. The comments that name the field need updating too, including the one in this file. The order matters and must stay as it is: the centre's Y has to be computed before `pointFx0y0.Y` is overwritten. A build plus a quick check that the drawn parts are unchanged should cover it.